The console no longer compiles against the shared attribute data type enum. `AttributeDataType` in `Pelbefen.Shared` now uses names like `String`, `Numeric`, `Decimal`, `DictionaryValue` and `DictionaryReference`, but the contact view model still asks for `AttributeDataType.Text` for each built-in contact field. The contact model should describe its name, email, phone, address, fax and web address fields with the enum's current text-like type, so the console builds again and these fields keep behaving as plain text attributes. Any leftover unused imports in that model should also be cleared.

The contact view model yields a fixed sequence of `AttributeDefinitionVM` objects, one per built-in field: Name, EmailAddress, MobilePhone, StationaryPhone, the address parts (city, street, zip code, province, country), `ContactDto.AddressDescription`, FaxNumber and WWWAddress. Every one of them sets `DataTypeId = AttributeDataType.Text`. The shared enum now exposes `String` for plain text, and the other console and seeder code moving with this change switches `Text` to `String` in the same way. So every reference here is a compile error, and the whole console project fails to build until this file follows.

Replacing each `Text` with `String` is the direct fix and matches what the related view models and the CI description seeder do. I could ask for an alias like `Text = String` in the shared enum to avoid touching consumers. But that leaves two names for one value, and the rest of the codebase is already moving to the new names, so an alias would just hide stale call sites. The members being built here are single-line text fields, so `String` is the right target. None of them is a dictionary or numeric type that would need `DictionaryValue` or `Numeric`.

The `AddressDescription` entry is a special case. It is named through `ContactDto` because, as the comment says, the view model has no property with that name. It gets the same type change and nothing else. I am not changing which fields are produced or their order, only the data type each one is tagged with. I am also dropping the `Pelbefen.Web.Console.Models.Security.Account` import. It looks unused here, but I still need to confirm by building that nothing in the file resolves a type from that namespace.

What else has to follow: every other use of the old enum names in the console, business logic and seeders has to be updated, or the build stays broken. I should search for `AttributeDataType.Text`, `.Money`, `.Double`, `.DropDown`, `.MultiSelectDropDown` and `.Dictionary` across the solution. Because this model imports Newtonsoft.Json, I also need to check whether `DataTypeId` values are serialized by name anywhere, such as stored JSON or API payloads. If they are, stored `"Text"` strings would no longer bind to the enum. If they go over as integers, the question is whether `String` keeps the old numeric value of `Text`. That is a point to verify in the shared enum, not assume.

A test should enumerate the contact attribute definitions and assert that each one carries `AttributeDataType.String`. It should also check that the set of names is unchanged, including `AddressDescription`. If serialization by name matters, a round-trip test of a definition through Newtonsoft would pin down that the new name reads and writes correctly.